There is no test yet for the online banking sign-up flow when the user already holds the contract. Answering yes at the welcome screen should lead to the existing-user screen, and asking to recover data there should tell the user how to recover their keys. This path needs coverage against the demo app.

The demo tests in JobsVarios2Tests start DemoApp, navigate to screens, run commands and check what the app answers. The online banking sign-up (AltaTalvotixDirecto) has no coverage. The regular menu probably only offers this flow to users who are already online clients, and the demo's user is not one. So the test cannot reach it through the menu. Instead I navigate straight to AltaTalvotixDirectoWelcomeViewModel through IMvxNavigationService, the same way the menu would open it, passing BaseViewModelArgs with an empty PropiedadesFlat.

The demo's user already holds the contract, so ResponderSiCommand should move on to AltaTalvotixDirectoUsuarioExistenteViewModel and not to a new-user step. On that screen, RecordarDatosCommand should show a message. The assertion compares DemoApp.Answer().Message with that screen's localized "RecuperaTusClaves" text rather than a literal string, so the test does not depend on translations. I wrap each screen in Loaded, as the other tests do, so they finish initializing before their commands run. This test needs no change to production code.